When a camera transition strips the noise rotation applied in the previous frame, the next update still removes that old noise rotation again. The camera orientation then jumps or drifts. The removal step should undo only the rotation that is still actually applied, so the pose stays correct across transitions.

Today, at the start of the update, when mNoiseMover exists and applyPerlin is set, the code assigns PreviousUpdateNoise from mNoiseMover.OrientationNoise. It then multiplies CameraOrientation by its inverse. The assumption is that the mover's value still equals last frame's applied rotation because Iterate has not run yet. That assumption fails once a transition has already stripped the noise and reset PreviousUpdateNoise to identity. The overwrite discards the reset, so a rotation that is no longer on the pose gets inverted anyway and the orientation comes out wrong.

The fix is to stop reading the mover at removal time. I will record PreviousUpdateNoise at the point where the noise is applied, right after CameraOrientation *= mNoiseMover.OrientationNoise. This matches how PreviousUpdatePositionalNoise is already recorded. Removal then trusts whatever PreviousUpdateNoise holds, including the identity that a transition leaves. A test should cover two cases: a transition that clears the noise, followed by an update, leaves orientation with no spurious inverse rotation; and steady-state frames still remove exactly last frame's rotation without compounding.